On Mono, the parameter grid of this screen does not behave as it does on .NET. Combo cells whose value is an id show the raw id instead of its description. Opening a list shows nothing selected. Picking an option is applied late, when the next row is already current, so the rows that depend on it are not recalculated correctly. Re-confirming a cell with an unchanged value runs the whole value-change logic again. Exporting to RTF with no project title gives no "enter the title" warning when the title was never set. All of this should behave exactly as on .NET.

On .NET the grid does a lot for the screen that Mono does not. A combo cell with `ValueMember` "IDValor" looks up its `ValorPosibleDL` and shows its `Descripcion`. The editing combo opens with the cell's value already selected. Picking an item marks the cell dirty, so the edit is committed while the row is still current. The value-change handler, the one that checks `e.ColumnIndex != esManualColumnIndex && validarResultado`, only fires when the value actually differs. On Mono none of these hold. The result is ids shown instead of descriptions, an empty selection in the list, and a commit that arrives only after the user has moved on. The recalculation of dependent rows then runs against the wrong current row. It also runs again on every confirmation, even with nothing changed.

I want to fix each gap where it shows up rather than rebuild the grid. For display, I hook `CellFormatting` in the constructor, next to the existing `BindingContext` workaround. When the cell is a `DataGridViewComboBoxCell` with `ValueMember` "IDValor", I find the matching item by `IDValor` and set `e.Value` to its description with `FormattingApplied`. On .NET the cell has already done this lookup, so doing it again is harmless. It also means I don't need to change what the cells store.

For selection, the editing-control setup already assigns `DrawMode` and the `DrawItem` handler. If `SelectedIndex` is still -1 there, I set the combo's `Text` to the current cell value so the list selects it. For committing, the selection handler already records `comboBoxSelecttedValue`. Here I call `CommitEdit(DataGridViewDataErrorContexts.Commit)` myself, but only when `Type.GetType("Mono.Runtime")` is non-null and an item is really selected. The Mono check matters: on .NET the dirty-state path already commits, and I don't want to commit twice there. Requiring `SelectedIndex != -1` keeps the selection handler from committing when the list has no item selected.

The spurious repeat event needs a guard at the top of the value-change handler. For combo cells, I look up the entry in `listaEntidadValorPreferente` for the row's `IDEntidad`. If the cell value already equals it, I return early. The comparison has to respect the entity type: for `TipoEntidadEnum.String` the cell is compared with `Valor`, otherwise with `IDValorPreferente` as a string. I use `Convert.ToString` so a null cell value doesn't throw. Text cells are left alone. Separately, `btnExportToRTF_Click` compares `tituloProyecto == ""`, which misses null. I switch it to `String.IsNullOrEmpty` so the missing-title message appears when no title was ever entered.

The test should mimic a user. It makes the combo cell current, sets `SelectedIndex` on the editing control, then moves to the next row. It should check several things. Entering and leaving a list without choosing keeps the old value. Choosing 652 for entity 12 leaves only option 181 in row 18, whose formatted value reads "1 transformador". Choosing 653 produces the seccionamiento warning and hides row 22. Switching back and choosing again still recalculates, ending with value 602 on entity 60, and no "Error" is added to the log. Another check: calling the RTF export before setting a title yields "Indique el título del proyecto."